The patient wizard's tests check that creating a patient saves the identity, the care team and the follow-up calls. They do not cover what happens when the same surname is entered in a different project. The application is meant to stop and ask first: it shows a confirmation page and saves nothing until the user agrees, then saves the patient in the new project. Nothing in the tests pins this down, so a regression could silently save duplicates or block them. I want a test that covers both the prompt and the save after confirmation.

Today CreatePatient runs the whole wizard inline. It opens the wizard page for the project, clicks ImgBtnSaveNew to get the identity form, fills in name, first name, birth date, sex, and the inscription and treatment-start dates, and posts it. It then goes on to the advanced-parameter menu, the care team and the save, and finally looks up the patient code in BELVONIA_Patients. The existing scenario ends by checking the two open follow-ups and the seven-day gap between J0 and J7.

I need to exercise only the first step for a second patient. The new patient reuses a name that already exists in another project. Posting the identity should lead to MessageConfirmation.aspx, not to the next wizard step. Running the full CreatePatient would go wrong here, because its later posts assume the identity was saved. Copying the identity block into the test would give two copies to keep in step. So I'm moving the identity step into its own private helper, NewIdentity, which takes the site, the project and the name. CreatePatient calls that helper and keeps everything after it unchanged. The test calls the helper alone.

The new check goes at the end of the existing test, inside the same signed-in site, so the first patient named "Durand" + project already exists. I create a fresh project with CreateProject and call NewIdentity with the same name in it. The page html should contain MessageConfirmation.aspx. At that point BELVONIA_Patients should have no rows for the new project, because the prompt must come before any insert. After Confirm(site), there should be exactly one row for that project and name. Counting by project and name, not just by project, makes sure the confirmed save used the right name and created only one patient.

One edge case: the name includes the first project's code, so it is unique to this run and cannot collide with data from other tests. The helper leaves name, first name and dates exactly as CreatePatient set them. Only the project differs, so the duplicate check can only be triggered by the name match. I'm assuming Confirm already exists in the test helpers and follows the confirmation page's accept action the same way other tests use it. I should check that it posts to the page the site currently holds. I should also check whether the wizard redirects or renders inline, so the Html check sees the right content.

The test should pin down three things: a prompt appears, nothing is saved before confirmation, and exactly one patient is saved after it. It doesn't assert what the wizard shows after confirming. That is a different concern, and the rest of the wizard is already covered by CreatePatient.